The boss test suite covers the regular arena bosses, but nothing covers the seed-triggered boss in Grassland_Boss2. A player walks up to the seed and interacts with it. The boss should then appear and start attacking. When it dies, a Sephirite reward should show up near the seed. Nothing checks this flow today, so a regression in the spawner, the boss AI or the reward drop would go unnoticed. I want an automated test that walks through the whole encounter.

The existing helper AssertAvatarHurt saves avatar.hp, runs up to ten batches of 60 frames, and asserts that hp dropped. That only works if hp is the thing that records a hit. For the new seed boss test I revive the avatar and hit the boss right after the hurt check, so the whole test depends on the helper truly detecting boss damage. Comparing hp misses a hit when something else changes hp in the same window, for example healing or regeneration. I'd rather count damage directly. I'll subscribe to avatar.OnDamagedServerside, add up hit.damageResult, loop until the total is non-zero, and assert it is positive. The existing boss tests that already use this helper should keep passing, but that is worth checking.

For the new test I load the Grassland_Boss2 arena and find the SeedBossSpawner under the spawner's parent. I assert that bossObject starts out null. Then I move the avatar half a unit below the seed and pulse the interact action. After 600 frames for the entrance, bossObject should exist and bossAI should be enabled. Next I check that the avatar gets hurt, revive it, deal 99999 damage to the boss, and let 120 frames pass. The boss should then be dead, and a spawned Sephirite should sit within 4 units of the seed.

The seed spawner probably calls EnterAction and UI_BossPanel.Open with fewer arguments than the other callers. To support that, I'm giving bossType a default of 0 and isFirstCutScene a default of false. The existing callers are unaffected.